Three problems show up on the finish screen. The interstitial ad misses if the interrupt counter ever climbs past three. The coin and super-coin balance handlers attached to the results view can stay registered after the scene is left with results still showing. Advancing to a newly unlocked terrain isn't persisted, so a restart loses the chosen level and terrain. All three should behave reliably.

In FinishMenuView the ad branch fires when adShowed is false, when 60 seconds have passed since levelStartTime, or when interruptCount equals exactly 3. If the counter ever overshoots, the equality test never matches again and the frequency rule silently stops working. I'll change it to "at least 3". The same comparison appears in PauseMenuView and FailMenuView, so those need the same fix. The next-level handler has a gap too. In the isNextTerrainUnlock branch it sets usedLevel and usedTerrain on PlayerData but doesn't call Save() there, so I'll add the call. StoreHintWindowView has the identical branch and needs the same change.

For the balance handlers, OnEnter subscribes OnCoinChange and OnSuperCoinChange to PlayerData's events. The view just goes inactive on exit, and nothing detaches those handlers when the scene is torn down with results still displayed. The singleton then keeps references to a dead view. Unsubscribing in a Unity OnDisable covers both the normal exit and scene teardown in one place. That is simpler than hunting for every exit path, and removing a handler that isn't attached is harmless. A test should finish a race, leave the scene, then use reflection on OnCoinChangeEvent to assert that no handler targets FinishMenuView.